When a ball's double buff is removed, it keeps the boosted attack value, the enlarged sprite scale, and the highlight color, and it still counts as buffed. Removing the buff should return the ball to its normal attack, size, color and buff flag. Otherwise a reused ball stays visibly and mechanically powered up.

RigdiBall.RemoveDoubleBuff today only resets movement state. It clears goMoveing, calls SetMove2placement(false), and clears isDestory. It never touches Attack, sprite.color, the sprite's localScale, or IsHasDoubleBuff, so whatever the double-buff path changed probably persists. Color is easy to restore because DefineColor is already captured at initialization from sprite.color. Scale has no saved baseline, so I'll record the sprite transform's localScale at initialization next to DefineColor. Then RemoveDoubleBuff can restore scale and color, set Attack back to 1, and set IsHasDoubleBuff to false. Saving the real starting scale is better than hardcoding a reset value, because it respects whatever the prefab is set to.

BaseBall has the same fields and the same RemoveDoubleBuff, so it needs the identical fix to keep the two in step. I'm assuming the unbuffed Attack is 1, and I still need to check that against where the buff sets it. A test should apply the double buff, call RemoveDoubleBuff, and check that Attack, the sprite's scale and color, and IsHasDoubleBuff are back to their initial values.